The font-applying helpers in ZenreVex.Common call the brush conversion as a static method, StringExtensions.ToBrush(font.Foreground). This is clumsier than the extension-call style used elsewhere. Color strings should be converted in the idiomatic way, with font.Foreground.ToBrush(), so the code reads consistently and behaves exactly as it does now.

Both helpers that copy a font onto a text box set tb.Foreground by calling StringExtensions.ToBrush(font.Foreground) directly as a static method. Each then reuses that brush for CaretBrush and sets FontWeight from IsBold. The result is correct, but the call form hides that ToBrush is meant as an extension on the foreground string. It also ties the call site to the class name, so moving or renaming the holder class breaks these lines. Calling font.Foreground.ToBrush() compiles to the same method, so behaviour is unchanged, including whatever ToBrush does with a null or invalid color string.

I make the same edit in both places so they stay symmetrical, and I check that ToBrush really carries the this modifier and that the namespace import is still in scope. Other files probably use the static form too and should get the same change. A test can pin down that a known color string still yields the same foreground brush, and that CaretBrush equals the foreground.